The UI tests press buttons by sending a canvas message with a bare number, like "send MainSceneCanvas uiBtnClick 1". Nobody can tell which button that is without looking up the handler's switch. It also skips the button itself, so a button that is hidden, disabled or wired to the wrong index still "works" in a test. I want the tests to press buttons by their object names, through the same path a player's tap takes. The scripts should then read as what the user does and fail when the real button would fail.

Right now every button press in these tests is a call like "send N_PopupObject uiBtnClick 1" or "send MainSceneCanvas uiBtnClick 2". It invokes the canvas's click handler directly with an integer. The integers are a private contract of each handler. Index 1 on MainSceneCanvas is the centre button, 2 is rightBtn_4, and 8 is leftBtn_1. On TitleSceneCanvas, 0 is playBtn and 5 is settingBtn. The test helpers ToMain, Play and ToMapList are chains of these numbers, so reading them says nothing about the flow: popup OK, Play, roulette, Single, map.

That is the real problem. Sending straight to the handler bypasses the Button component, its interactable state and whether the object is active at all. A test can pass while the actual button is greyed out, hidden behind a popup, or bound to a different index than the handler expects. I want each press to find the button by name and click it the way input would. A press on a missing or inactive button should then make the test fail.

I'll use the harness's name-based click rather than keeping the numbers with comments or adding named constants for the indices. Constants would still route around the button and would just move the magic numbers elsewhere. Every mapping has to be checked against the handler. The popup's 1, 2 and 3 become btnPopup1, btnPopup2 and btnPopup3, which keeps ToMapList's "btnPopup" + mode concatenation working. The main canvas's 1 becomes centerBtn_0, 2 becomes rightBtn_4 and 8 becomes leftBtn_1. The title canvas indices map to playBtn, achieveBtn, infoBtn, settingBtn, closeBtn, soundBtn_0 and soundBtn_1, qualityBtn_0 and qualityBtn_2, and nameBtn. All names must be unique among the active objects at the moment of the click, or the lookup could hit the wrong one. I still need to check this for centerBtn_0 and btnPopup1, which are used in many states.

One timing consequence: the roulette waits go from "wait 6" to "wait 8". When the press goes through the real button, the spin probably starts or settles a bit later, and the old margin was tight. Waiting longer than needed is harmless here. The following click on centerBtn_0 just needs the roulette to have stopped. FirstHeroByRouletteAndSecondUnlocksThePet asserts "rouletteStop" right after that wait, so it will show whether 8 is enough.

Besides this file, every other test suite that uses the numeric sends needs the same rewrite: the start and settings tests, the hero and roulette tests, and the multiplayer map list tests. The helpers and the individual test bodies must stay in step. The Escape-key steps, the "frames" and "type" commands and the other "wait" commands stay as they are. Only button presses and the roulette waits change. Where a try/finally wraps a click, like the Twitter refusal case, only the command string changes. The surrounding state reset stays put.

What the tests should pin down is unchanged behaviour through the truer path. Reviving costs the gem price and leaves 29 gems. Closing the clear popup returns to ViewState.Main with the 8 x 8 map text. Sharing grants 3000 gold unless the account refuses. Quitting a game with Escape and confirming lands back on main with 6 x 6. If any of these now fail, that exposes a button the old numeric send was hiding, not a test to loosen.